Phonebook group edit and delete permissions are not enforced on their own. Both Update and Delete check the user's "add" right, so someone allowed to add but not edit or delete can still change or remove groups. Each operation should honour its own permission.

Right now both Update and Delete in this PhonebookGroup logic call UserAllowed with B_PHONEBOOK.Add. On failure they set FarsiMessages.UserCannotEdit and UserCannotDelete respectively. So the messages already say "edit" and "delete", while the check looks at the wrong right. This looks like a copy-paste from the Add path. The fix is to pass B_PHONEBOOK.Edit in Update and B_PHONEBOOK.Delete in Delete. The message and the early return false stay as they are. I'm assuming B_PHONEBOOK already defines Edit and Delete, but I still need to confirm that before relying on it.

A side effect is that users who had only the add right lose edit and delete on groups. That is the point, but role setups that leaned on the old behaviour may need adjusting. Tests should cover four cases. A user with Add but not Edit gets false from Update with UserCannotEdit. A user with Add but not Delete gets false from Delete with UserCannotDelete. Users with Edit or Delete get past the check.